The interface's matchmaking and master-connection hookups are unreliable. A local `ccmc` for the client-to-master connector is always left null, because the code checks it before it is ever assigned, so anything that depends on it never runs. The wait-until callbacks also subscribe to events even when the wait ends without the singleton appearing. Connection events should reach the interface whenever the connector exists, and the callbacks should do nothing if the instance never shows up.

Right now `ccmc` is declared as null and then guarded by `if (ccmc != null)`, so the assignment from `SingletonBehaviour<ClientToMasterConnector>.Instance` can never happen and `ccmc` stays null. The guard is checking the variable when it should check the source it means to read from. The fix is to test the singleton's `Instance` itself and assign only when it is non-null. That keeps the null-safety the guard was meant to give, and `ccmc` becomes the real connector. I'd rather not drop the guard and assign unconditionally: the code after it probably still copes with a null `ccmc`, and that case should stay quiet.

The two `MstTimer.WaitUntil` callbacks take a `bool timer` and then dereference `MatchmakingBehaviour.Instance` or the connector instance without reading the flag. If the flag is false, which probably means the wait gave up before the condition held, that dereference throws. Returning early when `timer` is false avoids it. I still need to check what the false case means in MstTimer. Tests should cover connecting to master both with and without the connector present.